In the PDF viewer, clicking rotate four times does not bring the page back to its start orientation. Typing a page number and pressing Enter can also show that page with the wrong orientation, such as a portrait page drawn as landscape. Both should behave correctly.

The rotate handler moves to the next value only while `(int)Rotation` is below `Enum.GetValues(typeof(ImageRotation)).Length`. So it steps once past the last real member into an undefined `ImageRotation` value before wrapping to `None`, and a full cycle takes one click too many. The bound must be `Length - 1`. The same comparison appears in `btnRotate_Click` in two viewer classes and in `btnRotation_Click`, so I fix it everywhere. For page entry, the Enter branch of `txtPageNumber_KeyPress` overwrites `_currentPageIndex` directly and never records the page being left in `_curIndx`. The leave path does not record it either. The display probably depends on that previous index when it re-renders, so it keeps the old page's layout. I save `_curIndx` before parsing on Enter, and on leave only when the number actually differs, so a repeated leave does not wipe it. The other viewer gets the same treatment with `currentScroll`.

The test moves from page 3 back to page 2, which is landscape, by calling `GotoPreviousPage`. It then types "3", sends Enter, then Leave, and checks that `picImage` is taller than it is wide. After that it clicks rotate four times and asserts that `Rotation` is `ImageRotation.None` again.